The mapping classes in the XmlToDataSet project, such as MappingMapToExcel_file_1, still point at a Dalnezo namespace for the mapping runtime. That covers TraceProvider, the Mapforce enumerator and node interfaces, QName and the Functions helpers. The runtime library the project uses probably exposes these types under Altova, so the names do not resolve and the project cannot build. Every file taking part in these mapping classes should reference the runtime's real namespace. Nothing about how the mappings read XML or fill the dataset should change.

The file opens with `using Dalnezo;`, `using Dalnezo.Mapforce;` and the alias `Functions = Dalnezo.Functions`. MappingMapToExcel_file_1 derives from `Dalnezo.TraceProvider`. Every nested `Enumerator` inside the seqNNN classes implements `Dalnezo.Mapforce.IMFEnumerator`. Several closures, including seq179_seq_, seq181_join, seq182_seq_ and seq187_seq_, store and take `Dalnezo.Types.QName` fields and constructor parameters. `IMFNode` is written unqualified and depends on the Mapforce using directive. All of this assumes the runtime types live under Dalnezo, but the library being referenced probably puts them under Altova. The compiler therefore cannot find the base class, the interfaces or QName.

The fix is to point every reference at Altova and keep the existing shape of each reference. Fully qualified names stay fully qualified, the using directives are swapped, and the Functions alias keeps its name so call sites that use `Functions.` do not need to change. I considered adding a small Dalnezo shim that forwards to the Altova types. I am not doing that. It would need a wrapper or subclass for TraceProvider, IMFEnumerator, QName, CoreTypes and more. It would also add a layer of indirection over types the runtime already defines. C# 10 and later do offer a global using alias that applies across the whole project, but pointing at the right namespace directly is the simplest correct fix.

The main constraint is that these are partial classes. MappingMapToExcel_file_1 is declared partial here with the base class `Dalnezo.TraceProvider`. All partial declarations that name a base class must name the same one, so every part of the class has to move at the same time. The same rename applies to the partial `Enumerator` types, such as the one under seq178_seq_ and the one near the end of this file: any other partial part that lists IMFEnumerator must name it under Altova. The sibling files for MappingMapToExcel_file_4S and MappingMapToExcel_file_6, and the other file that holds seq166/seq167, need the identical rename. That includes their long CoreTypes conversion chains, which are fully qualified throughout. I still need a project-wide search for any remaining `Dalnezo` token, including in comments and string literals, before I consider the work done.

Some things must stay untouched. The `global::System.Xml.XPath` and `global::System.Diagnostics` usings are independent of this rename. The XML namespace URIs passed to CreateQName are data, not code namespaces, so they are left alone. The unqualified `IMFNode` in this file has to resolve through the new `using Altova.Mapforce;`. I should confirm that nothing else in scope introduces a conflicting `IMFNode`.

This is purely a reference rename, so behaviour should be identical. The enumerators keep their `pos`/`state` logic and yield the same attributes and text in the same order. In the seq166 closure, for example, the DonationAmt value is still run through the decimal-to-integer-to-ulong chain and written as an integer string.

For testing, the first check is that the project compiles with no unresolved-type errors and that a search turns up no `Dalnezo` references. Beyond that, a test that runs one of these mappings against a small sample document should pin down the output. It should check, for instance, that a DonationAmt parsing as "1500" lands in the cell as "1500". That confirms the renamed runtime types behave as the old references were meant to.